Opening a session from an anonymous object breaks, or at least is never tested, when the password contains characters that also appear in connection strings, such as ';' or '='. Separately, asking whether a schema exists should respect the exact name, so "X_SCHEMA" is not reported as present when only "x_schema" exists. Both behaviours need tests.

Today the session test passes the anonymous object the same plain test/test credentials as the connection-string form, so nothing checks how the object's values are carried through. If the object path turns its properties into a connection string, probably by simple concatenation, a password like "a;b=c" would be split at the ';' and fail to log in. To catch that, the test should first create a dedicated user whose password contains both characters, using CREATE USER IF NOT EXISTS so reruns don't fail. It then connects through the object form as that user. The connection-string entry in the loop keeps test/test, so the check on USER() can no longer expect "test@localhost" exactly. Checking that it ends with "@localhost" works for both users.

For schemas, the existing test only checks the exact lowercase name. I suspect ExistsInDatabase matches names case-insensitively, for example through a collation or LIKE lookup. The new test should assert that the upper-case name is reported as absent, so the lookup has to compare exactly. How the server's name-case settings interact with this still needs a look.